When reading Excel's zoom and right-to-left setting, and when setting the active cell's font colour, the tool temporarily switches the thread culture to en-US around the Excel COM calls. If one of those calls throws, for example when there is no active window or sheet, the exception is caught and swallowed, but the thread stays on en-US. Every later formatting and parsing on that thread then uses the wrong culture for non-US users. The original culture should always be restored, whether the Excel calls succeed or fail, and the existing fallback behaviour should stay as it is.

Both places follow the same pattern. They save CurrentThread.CurrentCulture in ci, set it to a new en-US CultureInfo, make the COM calls, and assign ci back only as the last statement. The first place reads ActiveWindow.Zoom into m_Zoom and reads DisplayRightToLeft late-bound through InvokeMember. The second writes ActiveCell.Font.Color. Everything sits inside an outer try whose catch (Exception) swallows the error. If any COM call throws, control jumps past the restore line straight into the catch, so the thread keeps en-US. The comment in the first block even states that restore happens only on the success path, and that comment is accurate.

The fix is to wrap just the COM calls in an inner try/finally that assigns ci back in the finally. I keep the outer try/catch unchanged, so failures are still swallowed and m_Zoom keeps its default of 100 when the read fails, as the existing comment says. I considered moving the save and restore into the outer try's finally. But ci is declared inside that try, and hoisting it would also run the restore when the CultureInfo constructor itself fails, before the culture was ever changed. The inner finally is narrower: it restores only after the switch has actually happened. A helper that scopes the culture change would also work, but two call sites do not justify it.

Edge cases: if the Zoom read succeeds and the DisplayRightToLeft read fails, m_Zoom is already updated while m_DisplayRightToLeft is not. That is the same partial state as today; only the culture leak goes away. The finally runs before the outer catch, so the catch observes the original culture. I also need to update the comment to say the restore happens in a finally block. Other places in the file that switch culture the same way probably need the same treatment and are worth a look.

A test should set a non-US culture such as de-DE on the thread, make the Excel access throw (no active sheet, or a mocked object that throws), call each method, and assert that CurrentCulture is still de-DE afterwards. It should also check that m_Zoom stays at 100 when the zoom read fails, and that the success path still restores the culture.